When a LinksSynchronizer is built with the shorter constructor (profile, Jira source, items source, and the Jira and TFS link synchronizers), link synchronization does not work. That constructor leaves the synchronization context and the links enricher unset, so Synchronize and PrepareJiraIssueLinks depend on fields that are null. The Jira issue model and the TFS link update then get a null context, and link preparation has no enricher. Objects from either constructor should synchronize links correctly, using the context passed to Synchronize when none was set at construction.

Right now the shorter constructor assigns the profile wrapper, both link filters, the sources and the two link synchronizers, but never assigns itemsLinkEnricher or synchronizationContext. Synchronize already receives a context argument and passes it to linksMergerer.Merge. But it loads the JiraIssueModel with jiraSource.GetIssueModel(issueKey, synchronizationContext), and when the profile allows TFS and links need updating it passes the same field to tfsLinksSynchronizer.UpdateWorkItemLinks. Both get null for an object built this way. The constructor's doc comment admits this, and so does the inline comment that says the field is passed and not the argument. PrepareJiraIssueLinks relies on itemsLinkEnricher, which is also null, so it probably fails with a null reference.

For the enricher, I build it in the shorter constructor from the pieces that constructor already has: the jiraSource, a JiraSynchronizedWorkItemCaster over the new synchronizationProfile, and a TfsSynchronizedIssueCaster. I still need to check that this matches how the other constructor builds it, so both paths behave the same. The enricher has to be created after synchronizationProfile is assigned, because the caster takes it. For the context, I don't make the shorter constructor take an extra parameter, since that would change its signature for every caller. Synchronize already has a context, so I use synchronizationContext ?? context in both places. A set field still wins, which leaves the behaviour of the longer constructor unchanged. I also update the constructor's summary and the inline comment to match.

Tests should build the synchronizer with the shorter constructor and check three things. GetIssueModel and UpdateWorkItemLinks must receive the context given to Synchronize, not null. PrepareJiraIssueLinks must no longer fail. An object from the full constructor must still pass its stored context even when Synchronize is given a different one. The HaveSomeLinksToUpdateInJira and HaveSomeLinksToUpdateInTfs checks and the returned tuple stay as they are.